In the chart settings, the dependent item tied to the maximum-value highlight does not show or hide when the user ticks or unticks the MAX_COLOR checkbox. It only follows the saved HighlightMaxValue value. The item's visibility should track the checkbox live, while the dialog is still open.

Right now the relation callback on the MAX_COLOR item sets r.DependentItem.Visible from the HighlightMaxValue property of this object. That property probably updates only when settings are applied. As a result, toggling the checkbox in the dialog has no visible effect on the dependent item until the settings are reapplied. The callback already receives a SettingItemRelationParameters with ChangedItem. When that item is a SettingItemPairColor, its Checked value is the live state I need. When ChangedItem is not of that type, for example during initial evaluation or when some other item fires the relation, falling back to HighlightMaxValue keeps the old behaviour.

I keep the try/catch, the logging and the constant false return as they are, and I update the comment to match. A null parameters or a missing DependentItem still ends in the catch. A test should toggle the MAX_COLOR checkbox and check that the dependent item's Visible follows Checked. It should also cover the fallback to HighlightMaxValue when ChangedItem is not a SettingItemPairColor.